The partial class files for SDSWorkflowDefaultDesignDataModel do not agree on what the chain-of-command plumbing is called. The wrappers for the free-text invoice, sales and pay-cycle data lists each use their own names for getting and releasing the per-method call stack and for dispatching into the helper class. Some files still use another class prefix entirely. Because the parts cannot resolve one another, the class does not build as one unit. Every partial file should use one shared set of names, and the wrapper behaviour should stay exactly as it is.

In this file, each wrapped method (getFreeTextInvHeaderDataList, getFreeTextInvLineDataList, getSalesTableDataList, getSalesLineDataList and getPaycyclesDataList) has an else branch with the same pattern. It fetches a per-method stack through GetCoCHelper with the method name and pushes 0. It then returns the result of a static helper in SDSWorkflowDefaultDesignDataModelCoCHelper whose name ends in _CoC. In finally it pops, and when the count is <= 0 it calls RemoveCoCHelper to drop the entry. The comment says this gives nesting depth tracking that unwinds on exceptions and is cleared only after the outermost call ends.

The problem is naming, not logic. The sibling partial files each use their own vocabulary. One uses getCocStack and getConstructCocStack. One uses getChainOfCommandStack and releaseChainOfCommandStack with callGet... dispatchers. Another uses CoC_PushReturnCounter and CoC_PopReturnCounter with invoke... dispatchers. Some still declare the class under a DRABETRO prefix. Since these are all one partial class, the members they call have to be spelled the same way everywhere. The helper files are converging on getCallStack for instance stacks, getSessionStack for construct, and helper dispatch methods named after the wrapped method itself, for example getPurchTableHeaderDataList(instance). So in this file I switch to getCallStack and removeCallStack, and I call the helper methods by their plain names with no _CoC suffix.

I could instead keep GetCoCHelper and RemoveCoCHelper and add aliases, or leave _CoC on the helpers. That would leave two names for one concept, and the other files already point at the plain forms. Renaming at the call sites keeps one accessor pair that every wrapper shares. Nothing about control flow changes. The push happens just before try, the pop stays in finally, and the removal condition stays at Count <= 0.

The behaviour that must survive the rename is the same as before. Recursive or re-entrant calls to the same method share one stack and grow it. An exception thrown from the helper still pops. The entry is removed only when the last active call unwinds, so an inner call must never clear the state of an outer one. Each method keys its stack by its own string, and I keep those strings unchanged. That keeps the chains for different methods from sharing positions. It also matters that the string passed to getCallStack and to removeCallStack in each wrapper is identical.

Other things still need checking. getCallStack and removeCallStack must really be defined once on the class with matching signatures. The helper class must expose getFreeTextInvHeaderDataList, getSalesLineDataList and the rest as static methods taking the instance. No partial file should still reference the old names or the DRABETRO class. One dispatcher in another file has a name that is unclear and does not follow the pattern, so it probably needs a look too.

A test should first confirm that all the partial files compile together. Then, for at least one of these methods with a registered extension, it should check four things. The extension runs and the base logic is reached. A nested call of the same method leaves the outer call's stack in place. An exception from a handler still leaves the stack empty and removed afterwards. Calling two different wrapped methods in an interleaved way does not mix their stack positions.